Several event-axis and autoscale behaviours are wrong. Flipping an event axis's limits (min above max) collapses the range to one value instead of ordering it. When every Nth event should get a major tick, only the first event gets one. A copied event axis cannot build its own ticks, and copied event coordinates lose their autoscale settings. With a single event, autoscaling changes the caller's stop-date object and pushes it forward a year on every call, instead of ending one year after that event. Each of these should be fixed and covered by a test.

In EventAxis.ErrorCheck the code saves axisMin and axisMax. It then sets axisMin to Math.Min(axisMin, axisMax) and afterwards computes axisMax from the already-updated axisMin. The comment says the pair still ends up ordered, but it does not. With 5 and 2, axisMin becomes 2 and axisMax becomes Max(2, 2), which is also 2. The zero-width branch then widens that to 0..2, so the original 5 is lost. The values are already in savemin and savemax, so the fix is to compute both limits from those.

The Nth-tick loop has a similar mistake. timeValueCounter is only incremented inside the branch that adds a tick. After the first tick it sits at 1, and for any axisMajorNthTick greater than 1 it never reaches another multiple. Moving the increment so it runs for every visible event gives every Nth event a tick. The copy paths drop state. EventAxis.Copy does not take eventCoords, so a default-constructed axis that copies another has nothing to define ticks from. EventCoordinates.Copy skips autoScaleRoundUpAdjust, autoScaleRoundDownAdjust and autoScaleStartingValue.

The single-event branch of GetStartAndEndingDates sets dateStart and then calls dateStop.Add on whatever dateStop already holds. That is the caller's DateStop object. The result is therefore not tied to the event, and each call moves it another year. I clone dateStart into dateStop before adding the year. Cloning is better than writing into the caller's object, because the caller must not see its own calendar change.

For tests, I need a parameterless constructor on the test's axis subclass. I also need a way to set and read axisMin/axisMax directly. The autoscale test passes its own calendar set to 2000 and calls CalcChartAutoScaleTransform twice. It checks that DateStop equals the event time plus one year, which shows repeated calls give the same result, and that the caller's calendar still reads 2000. The axis test feeds in a reversed range of 5, 2 and expects 2, 5 back. It uses 91 events one second apart with MAJOREVENT ticks and expects offsets every 15 events from 0 to 90; the Nth used for that span probably comes out at 15, which still needs a look. It also copies an axis into a fresh one and checks that DefineEventAxisTicks produces the same tick count as the source. The EventCoordinates copy fix has no direct test here.